Two sensor methods in the DAQmx analog input code still reach the sensor delegate dictionary through an explicit `this.` qualifier. That clashes with the unqualified member style the team wants, and style analysis flags it. Make them consistent without changing any behavior.

The sensor-configuration overload that takes channel, sensor and scale parameters returns early when `channelParameters.Enabled` is false. Otherwise it looks up `sensorDelegates` by `sensorParameters.SensorType` and calls `ConfigureSensor`. The five-argument `QuerySensor` overload looks up `sensorDelegates[sensorType]` and forwards to the delegate's `QuerySensor`. Both write the field access as `this.sensorDelegates`. The prefix is redundant, because no parameter or local in either method is named `sensorDelegates`, so dropping `this.` resolves to the same field.

The fix is purely cosmetic. I keep the lookups, arguments, early return and out-parameter forwarding exactly as they are. I considered renaming the field with an underscore prefix, but that would touch every reference and go beyond this cleanup. No new test is needed. The existing tests for configuring and querying sensors should pass unchanged, which confirms that dispatch still picks the delegate for each `SensorType`. Any other `this.` uses elsewhere in the file probably deserve a look for consistency.